We have no shared way to turn arbitrary text, such as a report title or project name, into a usable file name. Callers need to swap every character a file name cannot hold for a chosen character. A name made on Linux or macOS must also stay valid when the file is later opened on Windows.

This IO helper class currently only opens package parts through PartUri, and it has nothing for cleaning file names. Path.GetInvalidFileNameChars is the obvious source for the disallowed set. On non-Windows systems, though, it probably returns very little, likely only '/' and NUL. A name such as "Report: A|B?" would pass untouched and then fail on Windows. So I check three things per character: whether it is in the platform set, whether it is in the fixed Windows set <>:"/\|?*, and whether it is a control character below a space.

I replace one char at a time in a char array rather than running a regex or a chain of string.Replace calls. That keeps the length unchanged and makes a single pass. A null input is rejected through ValidationHelper.ValidateNonNullArgument. Reserved names like CON and trailing dots or spaces are left alone; that may need a look later. Tests should show that each Windows-invalid character, a tab and a NUL are replaced on any OS, that valid text is returned as given, and that null throws.